Paging through employees breaks whenever a filter is applied. Pages after the first skip matching employees or show some twice. With no filter, paging works correctly. The total count already reflects the filter, so the pager reports the right number of pages, but those pages do not hold the right records. Each page past the first should hold the next consecutive block of filtered employees, ordered by EmployeeID, so that walking every page lists every matching employee exactly once.

The paging query uses the "top N where id not in (top M ...)" pattern. The outer select takes PageSize rows where EmpID is non-empty, the caller's strWhere is applied, and rows are ordered by EmployeeID. It also excludes the first (PageNo - 1) * PageSize EmployeeIDs from an inner subquery. That inner subquery filters only on EmpID<>'' and ignores strWhere. So it skips the first M employees overall, not the first M filtered ones. With a filter, the skipped set and the candidate set don't line up. Filtered rows that belong on page 2 may never appear. Other rows can land on an earlier page than they should. The trailing COUNT query already appends strWhere, so the page count and the page contents disagree.

The fix is to append strWhere to the inner subquery as well, right after its EmpID<>'' condition and before its ORDER BY. Then the skip set and the page are drawn from the same filtered, identically ordered rows. I keep the existing pattern and don't switch to ROW_NUMBER or OFFSET/FETCH, because the smallest change that makes the two halves agree is enough. strWhere probably starts with " and ...", so it appends the same way it does in the outer clause.

One edge case: if strWhere refers to columns from the joined tables (TDeptA, TJob, TACCESS), the inner subquery selects from TEmployee alone and would fail. The callers that build strWhere still need a look. A test should filter a set of employees, page through it, and check that the union of pages equals the filtered set with no gaps or duplicates.